The local-database branch of FolderPermissionsForm, which loads the shares for a host from tblShares, still passes its cursor and lock options from DatabaseHelper. Other forms now take these ADO options from the shared NTFSAuditorCommon.mGlob module. This call should do the same, so one definition governs local recordset behaviour everywhere.

When BackEndDatabase is 0, this code creates ADODB Connection and Recordset objects and calls OpenConnection. It then runs OpenRecordSet with a query on tblShares filtered by [Host Name] equal to the quoted "\\" plus sParent, ordered by [Shares Name]. The cursor type comes from DatabaseHelper.CursorType.adOpenDynamic and the lock type from DatabaseHelper.LockType.adLockPessimistic. The related forms are moving their local-backend calls onto NTFSAuditorCommon.mGlob, using its CursorTypeEnum and LockTypeEnum. Leaving this call on DatabaseHelper's enums keeps a second definition of the same constants alive, and the two could drift apart.

I only swap the cursor and lock arguments for mGlob.CursorTypeEnum.adOpenDynamic and mGlob.LockTypeEnum.adLockPessimistic. The SQL Server branch stays as it is. The unqualified OpenConnection, OpenRecordSet and Quotes calls here are not prefixed, so I still need to check which module they resolve to and whether they should be qualified too. I also need to confirm that the mGlob enum members have the same numeric values as DatabaseHelper's. A test should check that shares for a given host still load in the same order on the local backend.